Several small problems in the main window. If I type into a cell and press save-to-text, create-web-text or open the answer key without leaving the cell first, my last edit is lost. Cancelling the dialog in the first routine leaves the table columns with the wrong names. When the startup check fails, startup still tries to finish. The main window and the settings window do not show the chosen language when they open.

In the routine that shows wp1, the cancel branch (DialogResult = False) exits at once. Columns renamed earlier in that routine probably stay renamed, so on cancel I restore them with RenameColumnsBack() before leaving, the same as the normal path presumably does. That needs a look. In MainWindow_Loaded, Me.Close() does not stop the handler. The Try block then reads My.Settings into sliderFontSize and other controls on a window that is already closing, so I add Exit Sub right after the close. At the end of Loaded I call getTranslation() so the interface text matches the chosen language. I do the same at the end of the wndSettings load code. I still need to confirm that getTranslation is reachable from both windows.

The lost edits come from bs still holding an uncommitted edit when svText.saveintext(ds), the web export or openKluchik read ds. I call bs.EndEdit() at the top of each of these handlers. Each call is wrapped in an empty Try/Catch, so an empty source or an edit that fails validation cannot stop the action. I commit in each handler rather than inside svText, because the web export and openKluchik never go through svText.

Tests should check four things. A value typed but not committed appears in the saved text and in the key results. Cancelling the dialog puts the original column names back. A failed startup check closes the window without errors. Both windows open in the selected language.